Opening a local database file by its path is written out by hand in several places. Each one looks up the provider, fetches the password from the key file, builds the connection string and opens the connection. The copies can drift apart and they clutter callers. I want one shared way to do this, and the data copier's source connection should use it.

In CopyData, the source connection goes through the full sequence inline. It calls DBFactory.GetDataProviderType on m_sSource, passes that to GetConnection with a connection string built from GetPassword, and then calls source.Open() inside the using block. The same pattern sits in RunProcess and in a private helper in clsDataAccessStatic. That private helper already has the right shape, so I'm moving it into DBFactory as a public OpenConnection(path, out providerType) that returns an open connection. Callers still need the provider type for commands and parameters, which is why it comes back through the out parameter.

The destination connection can't use this helper. It takes the caller's m_sPassword rather than the key-file password, so its explicit GetConnection and destination.Open() stay as they are. sourceType now gets its value from the out parameter. One ordering detail: the source is opened before the destination is constructed, so if the source fails to open, no destination connection is created. A test should check that CopyData still reads tables from a password-protected source and writes them to the destination.